The Doom Tower room adopts an unknown chamber row whenever the observed key-stock change is zero or positive. A larger rise, such as a genuine grant landing in the same window, is wrongly read as a chamber win. Adoption should also be refused for those rises.

Separately, the entry kept in memory after the boss start is stamped keeps its old status even though the ledger stores it as unknown. The in-memory entry and the ledger copy should match.

The chamber adoption check rejects only a negative change. The comment says a win costs the one-key entry and earns the +2 first-clear reward, so it reads +1. A change above 1 cannot come from a single chamber clear. It points to a genuine grant or another confounding source on the shared pool, which is what the log message already names. So I reject `change > 1` too and keep the existing log text, which prints the change and the before/after values. A change of 0 still passes, which looks like the deliberate lower bound. Tests should check that +1 adopts and that 2 or more, and negative values, are refused with the log.

In the boss start path, the local `entry` gets the `BossStartRequestedUtc` timestamp, but only the ledger copy gets `Status = "unknown"`. Later code that derives from `entry`, probably the refused branch or the success put, then starts from a stale status. I fold both fields into one `with` expression and put that same record, so the local and the ledger agree. A test should confirm the row passed to the ledger, and the entry used afterwards, both carry the timestamp and the unknown status.